The anti-affinity rule class no longer compiles. It passes `ResourceSchedulingRuleType.VmAntiAffinity`, but the enum member is now spelled `VMAntiAffinity`. The file and the others in this set need to build again against the renamed members without changing how any rule behaves.

Right now the `DrsVMAntiAffinityRuleImpl` constructor hands `ResourceSchedulingRuleType.VmAntiAffinity` to its base constructor. The enum's casing has moved to `VMAntiAffinity`, probably alongside `VMAffinity` for the sibling affinity rule. The same kind of casing drift shows up in other spots: `Powershell`, `UseDhcp`. So the fix is to spell the member the way the type now defines it. I could add an alias member or a compatibility shim on the enum instead, but that would leave two names for one value and spread the inconsistency. I follow the renamed member everywhere.

Each of these files also gains a `BaseCmdlet` alias that points at `EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet`. That is probably to settle an ambiguous reference when more than one namespace in scope exposes that name. The sibling affinity rule gets the same rename. A test should confirm that a constructed anti-affinity rule still reports the anti-affinity type and the `DrsVMAntiAffinityRule` type name, and keeps its VM ids.